The periodic client status log in the Lorrenix validation loop can throw when the game state exists but its ship reference is missing or destroyed. That can happen while the ship has not spawned yet or after it is torn down. The log line should still be written in that case, reporting "none" for the ship position, the same way it already handles a missing local player. Diagnostics must not crash or skip the rest of the loop's work.

Every 50 iterations, once `state` is truthy, the loop builds a "LORRENIX CLIENT" line. That line includes `state.ship.transform.position` with no check. If `state.ship` is null, or a destroyed Unity object, reading `.transform` throws. This probably happens during phases before the ship is networked in or after it is cleaned up. The exception would then abort the iteration before `LogSupport` and the control-file handling that follow. The same expression already guards `NetworkPlayer.Local` with a Unity truthiness check and falls back to "none". I'll use that same pattern for the ship, converting the position with `ToString()` so both branches of the conditional are strings.

A null-conditional on the ship isn't the right choice. It skips Unity's overloaded equality, so a destroyed-but-not-null ship would still throw. The implicit bool check covers both cases. I'm leaving the rest of the line alone. That includes the reflection lookup of `_client` on `UDPTransport`, which already uses `?.` on the peer. Nothing else needs to change. A test, or a manual run, should drive the loop with a state whose ship is unassigned and confirm two things. The log prints "ship=none" with no exception, and the following support and control-path steps still run. With a live ship, the output should match the previous position formatting.